The return transport info presenter stores the ID it is given in a field called `_visitID`, even though the ID is used to load a return package transport, not a visit. The name misleads anyone reading or maintaining the class and should describe what the value actually identifies.

The constructor of `RetTransportInfo` takes an `int ID`, keeps it in `_visitID`, and then passes that field to `GetReturnTransportByID` to load the `UPRS_RetPackageTransport`. Nothing about visits is involved in this flow, so the field name is misleading. It is probably a leftover from a presenter this one was modelled on. A reader could easily take it for a visit key and misuse it later. I'm renaming the field to `_retTransportID` so it matches `_retTransport` and the lookup method it feeds.

This is a pure rename with no change in behaviour. The constructor assigns the same value and makes the same lookup call. The field is private, so only this class can reference it. The rest of the class still needs a look for any other uses of `_visitID`, such as in `UpdateRetTransport`, because the build fails if one is missed. No new test is needed beyond making sure the project compiles and the presenter still loads the transport for a given ID.